The wizard share-page tests are clumsy to extend. SharePageChecksTheChosenShare has to wrap its body in its own try/finally, plus a separate helper method, just to delete the "old" folder it creates. On top of that, picking a share from the txtJALDANIXShare combo box is written out twice, inline. I want a test to be able to create the "old" folder and pick shares freely. Cleanup should happen reliably without per-test plumbing, so new share scenarios stay short and readable.

Right now OpenSharePage opens the wizard, clicks btnNext, then finds the txtJALDANIXShare combo on the wzdJalnoVioStep2 page. It selects the Share whose SharedPath equals unc and pumps the UI. SharePageChecksTheChosenShare repeats that lookup-and-select inline, for unc + "old". It also creates folder + "old/_JALDANIX_Configuration" and guards it with a try/finally that calls a CheckShares helper and deletes folder + "old" afterwards. So the helper exists only to make room for cleanup, and the selection logic is duplicated.

I'll move removal of folder + "old" into the teardown that already disposes the wizard and deletes folder. There it is guarded by Directory.Exists, because most tests never create it and an unconditional delete would throw. Then the test body can sit directly in SharePageChecksTheChosenShare, with no try/finally and no CheckShares. I'll pull the combo lookup and selection into a small Choose(sharedPath) method that OpenSharePage and the test both call. Ui.Pump stays in OpenSharePage rather than moving into Choose. That way the later selection in the test behaves as it does now: the assertions on the description text and colour run right after the assignment, with no pump between.

The .Single lookup still throws if no share or several shares match. That is acceptable for a test helper. The assertions themselves don't change: "Existing VSIshare" in orange, step 2 done, and the earlier checks on AddShortcuts. The main thing to confirm is that teardown still runs when an assertion fails, so the old folder never leaks into the next test.